The per-frame bind handling uses cryptic loop and local names: `_ci`, `_names`, `_n` in the custom preset slot loop, and `_si` in the savestate slot loop. Elsewhere in the runtime, locals with the same problem, such as `rstr`, `try0`, `m2c`, `p2b` and `rbieuro`, are also being renamed. Anyone reading the bind code has to work out what each name means before they can check the logic. I want these locals to have plain, descriptive names so the code reads straight off. Behaviour must stay exactly the same: the same binds, the same slot order, the same bounds checks and the same log text.

Right now the bind loop runs `_ci` from 0 to 7 and checks `B(209 + _ci)`. Only when that bind is pressed does it fetch `DartPresets.GetCustomNames()` into `_names`. If `_ci < _names.Count` and the entry `_n` is not null or empty, it applies the preset and logs "Preset -> " plus the name. The savestate loop then runs `_si` up to `DartKeyBinds.MaxSlotCount` and calls SwitchTo, SaveTo and LoadFrom off the three base bind offsets. Nothing here is broken. The underscore-prefixed short names just hide what the values are, and the underscore makes them look like fields, which in this code base usually carry a leading underscore.

I'll rename both loop indices to `slot`, the list to `names` and the entry to `name`. Reusing `slot` in two sibling for-loops is legal C#, because each loop's variable is scoped to its own loop. The two loops are not nested, so neither one shadows the other. I'll still look at the rest of the method for any existing local named `slot`, `names` or `name` in an enclosing scope, because that would be a compile error. I could give the loops distinct names such as `presetSlot` and `stateSlot`, but each loop indexes its own slot kind and the surrounding comments already say which is which, so `slot` is enough.

The rename must not touch any logic. The fetch still happens only inside the pressed branch, the `< names.Count` bound and the empty-name skip stay the same, and the inner and outer try/catch wrapping stays the same. The other renames across the runtime are separate, local-only edits. No test can detect a rename, so the existing behaviour checks are what matter. Pressing bind 211 should still apply the third custom name, an out-of-range slot should still do nothing, and each savestate bind should still reach the right slot index.